Decoding byte values that switch character sets through ISO 2022 escape sequences gives wrong text in several cases. The alternative Simplified Chinese escape is not recognised, because its table entry uses the wrong intermediate byte. When an escape switches to a 7-bit set such as Korean or Japanese, later high-bit bytes are only stripped if the defined term's two pages differ, so they decode as garbage. When one character needs two UTF-16 units, the whole value is decoded again from the start, and that path is chosen by matching an English error message. These values should decode correctly on any runtime language.

The escape table lists each designation as byte values plus a code page. The second GB 2312 entry is 36,40,65, which is ESC $ ( A. That form designates into G0, but the entry is flagged true like the other G1 designations next to it, such as 36,41,67 for KS X 1001. So the G1 form, 36,41,65, is what a value actually carries and what never matches now. I am changing one byte, not the flag, since the flagged KS X 1001 entry beside it uses the ')' intermediate.

On stripping: a copy of the value with the high bit masked off, strippedValue, is built up front. At decode time the choice between it and the raw value is made from the defined term alone, LiteralCodePage against InterpretedCodePage. An escape can replace interpretedDecoder partway through with an ISO 2022 decoder for page 50220 or 50225. Those decoders expect 7-bit bytes in shifted state, yet if the defined term's pages happened to match they still get raw high-bit bytes. I am adding a local stripHighBit flag. It starts from the page comparison and is reset whenever an escape switches decoders, true only for 50220 and 50225. For the 936 and 65001 escapes it becomes false: those encodings read 8-bit bytes directly, so stripping would corrupt them. After an escape, stripping depends only on the escape's page and no longer on the defined term.

The overflow handling has two faults. The catch filter compares ex.Message against an English sentence, so on a localised runtime the exception is not caught and goes to the outer handler. When it is caught, the decoder is reset and the whole value is re-decoded from offset 0 into chars. The char count is then taken as the first NUL. That throws away the per-byte switching the loop exists for, and it stops early on any real NUL. What really happens is that Convert, limited to one output char, cannot emit a surrogate pair. Decoder.Convert reports a too-small buffer as ArgumentException, so I am catching that type and retrying the same call at the same position with room for two chars. I keep the inner catch as the fallback if even that fails.

Catching ArgumentException is broader than the message match. Other argument faults would now also hit the retry, but they would fail again the same way and reach the existing inner catch. The retry passes the same stripHighBit choice, so both calls see the same bytes. The loop's comment that at most one char is produced per call becomes slightly loose; a surrogate pair is still one character, so switching still lands on the triggering byte.

Tests should cover several cases. ESC $ ) A followed by stripped or raw GB 2312 bytes should decode to the expected Chinese. A Korean or Japanese escape under a defined term whose literal and interpreted pages are equal should still decode its G1 bytes correctly. A UTF-8 value holding a character outside the BMP, with text before and after it, should decode fully without restarting from the start. Ideally one test runs under a non-English UI culture so message matching cannot creep back.